The importer compares Google device status against the literal string "DEPROVISIONED" in many places. It also uses bare numbers for choice IDs: -5554 to ask for a new choice ID when adding a model, and -5555 to mean "not found". The same magic values are scattered across several files. A typo in any of them would fail silently, and a reader cannot tell what the numbers mean. I want these comparisons and assignments to refer to named, shared definitions, so that meaning is explicit and consistent. Importer behaviour must stay exactly the same.

Right now this file tests `chromeStatus`, `device.Status` and `vNDataRow.Get("Status")` against the literal "DEPROVISIONED". When it adds a model choice, it sets `modelValue.ID = -5554` before `AddChoiceToDB`. It treats `assetsProject.Records.GetID(conditions) == -5555` as "no record with this serial yet". The same patterns appear in other files. They show up in Google query building, in action handling for retire, disable, enable, powerwash, wipe and reboot, in note logging, and in the asset type check against -5555. Nothing documents what -5554 or -5555 mean. Anyone touching this code has to know the convention from memory.

I'll use `Asset.GoogleStatus.DEPROVISIONED` for the status string. For the IDs I'll use `ChoiceTable.Take_Next_ID` and `ChoiceTable.ID_NotFound`. I'm putting the sentinels on `ChoiceTable` because the -5554 value is consumed by `AddChoiceToDB`, which is probably where its meaning lives. I need to confirm that `GetID` on records really returns the same -5555 sentinel before I reuse `ChoiceTable.ID_NotFound` for it. Otherwise the "not yet imported" branch changes meaning. The constants must keep the exact values and casing: "DEPROVISIONED", -5554 and -5555. Any drift would alter the Google query text and the SQL not-equal condition, so it would change behaviour quietly.

I'm keeping the scope narrow. The date-filter check still compares against "DELINQUENT" and "DISABLED" as literals, and I'm leaving those for now. Converting only DEPROVISIONED keeps this change mechanical and easy to review. A fuller status enum could come later. I'm also not switching to a true enum type for status. Values are passed straight into query strings, SQL conditions and `FieldValuesToSave`, all of which expect strings, so string constants fit with no conversions.

Since the sentinels are named in the shared definitions, any other file that still uses -5554, -5555 or "DEPROVISIONED" also needs a sweep. A test should pin down three things: `Asset.GoogleStatus.DEPROVISIONED` equals "DEPROVISIONED" exactly; `ChoiceTable.Take_Next_ID` is -5554 and `ChoiceTable.ID_NotFound` is -5555; and a deprovisioned device still passes the date filter and the deprovisioned gate the same way as before.